The archer, monk, gunner, ninja and swordsman state classes each carry the same Excute, AttackOnAir and Attack overrides, copied from one class to the next. A fix to how a role runs, attacks in the air or starts its attack has to be repeated in five places. The wanted outcome is that this flow is written once and shared, while each role keeps its own cast and the swordsman keeps its own choice of attack pattern.

Each of these five classes derives straight from SoldierStateClass. Each one overrides Excute to call runRole, AttackOnAir to forward to Attack, and Attack to call beginAttack. The only difference is the pattern passed to beginAttack. The archer, monk, gunner and ninja always pass SoldierState.Attack. The swordsman asks its private _pattern, which looks at AttackTarget among other things. The real per-role behaviour lives in cast.

I'll put an intermediate class between SoldierStateClass and the roles that holds these three overrides. Its Attack gets the pattern from a protected virtual method, which returns SoldierState.Attack by default. The swordsman turns _pattern into an override of that method, and the other four drop their copies. I could move the overrides into SoldierStateClass itself, but other subclasses of it probably don't follow runRole's flow, so I'd rather not force this on them. That needs checking. A test should confirm that each of the four roles still begins with SoldierState.Attack, that the swordsman's chosen pattern still reaches beginAttack, and that an air tap still attacks.